The draw action code in the Astrea.BattleActions namespace names its local variables with a generic "aux" prefix: the shuffled tier list, the computed draw amount, and the lists of dice popped or picked from the bag and discard. Someone reading the tier-random, effect-based or discard-drawing paths has to work backwards to learn what each "aux" variable holds. Please rename these locals so each name says what it contains. Gameplay must not change: the same tiers, amounts and dice are drawn, and the verbose debug message prints the same text.

The class has several branches that build temporary values under "aux" names. Two of them, the second drawing the computed amount instead of the plain amount, use a list called aux: a copy of diceSpecificTiers made with DuplicateAsList and shuffled. They walk it until they find a tier that has dice in diceBag or discard, call DrawSpecificDiceTier with that tier, and break. Another path computes auxAmount, either as HandLimit minus the dice in hand when drawUntilHandIsFull is set, or from GetDrawAmountBasedOnEffect when drawBasedOnEffect is set. It then passes that amount to whichever draw routine applies and writes it into the verbose log. The helpers DrawSpecificDiceFromDrawPool and DrawSpecificDiceFromDiscard, along with the discard-random routine, hold the dice taken out in auxDiceBag or auxDiceDiscard, lower the inventory counts, and hand the list to DiceDrawingHandler.

Nothing here is broken. The problem is readability. "aux" says only that a value is temporary, and the same word covers a tier list, an integer and dice lists in different places. I want names that describe the content. The shuffled tier list becomes shuffledTiers, the computed amount becomes drawAmount, and each list of dice taken out of a pool becomes drawnDice.

I thought about giving the dice lists pool-specific names such as drawnFromBag and drawnFromDiscard. Each one lives in a separate small method whose name already states the pool, so the single name drawnDice reads fine and keeps the three loops alike. I also considered pulling the repeated shuffled-tier loop into a helper, since it appears twice with only the amount argument differing. That is a structural change and falls outside a rename, so I am leaving both copies in place and renaming them the same way.

The risk is small but real, because this is a rename. Every use has to change together, or a stale reference fails to compile or, worse, picks up some other identifier. In the amount method, drawAmount has to replace auxAmount in each branch that passes it: specific tier random, specific tier, specific dice, discard, the default DrawActionCast call, and the debug string. The drawMagnitezedDice branch and the code after the effect-based read (the effect is consumed after the amount is taken) are not part of the rename. Their behavior, including the ordering noted in the comment, must stay exactly as it is. I will search for "aux" afterwards to make sure nothing is left. I also need to check that none of the new names shadows a field in the class. drawAmount in particular sounds like something that might already be a serialized field, and that still needs a look before I commit to it.

Edge cases come only from the existing logic, and they should behave the same. When the hand is already full, the draw amount can be zero or negative. If no tier in the shuffled list has dice, nothing is drawn. PopRandom and PickRandom may return fewer dice than asked for, and the loops already bound themselves by the list's Count.

For verification, compilation is the main guard. It is also worth running the existing battle tests, or a quick play session, through a tier-random draw, a draw-until-full draw with a full hand, an effect-based draw and a discard draw. That confirms the same dice counts move and the verbose log still reads "DRAW ACTION: Drawing N dice" with the same number.